Artificer's Volcanic Blast needs its own fire-bolt projectile. That projectile should explode on impact, ignite what it hits and use the mod's custom visuals. Right now the content pack only hands the game buffs and effects, so a new projectile would never be registered. It would then be unusable online and in the catalog.

At present the content pack provider adds only effectDefs and buffDefs in LoadStaticContentAsync. Initialize registers the effects and then subscribes to collectContentPackProviders. The new Volcanic Blast bolt is a networked clone made with PrefabAPI.InstantiateClone. It has to reach the game through contentPack.projectilePrefabs so that ProjectileCatalog knows it. I could register it ad hoc elsewhere, but keeping it in the one pack matches how buffs and effects already go through here.

Order matters. The clone reads its ghost and impact effects from fields that are filled when the mod's asset bundle loads. So Initialize has to load the bundle first, then build the projectiles, and do both before the pack's static content loads. Calling them at the end of Initialize would probably still work, since subscribing only queues the provider. Putting them before the subscription makes the order explicit. If a bundle asset is missing, the projectile creation code guards it and keeps the vanilla visuals. A test should check that the pack lists the projectile by name, with ignite damage and a 1.5 blast coefficient.